In the UV sprite-sheet animation script, the vector holding one cell's width and height is named `offset`. That name is misleading, because the script also computes a separate texture offset and passes both values to the material. The value should get a name that says it is a cell size, so the update logic reads clearly, with behaviour unchanged.

Right now the update derives a frame index from `Time.time * framesPerSecond`, wraps it by the tile count, and builds a vector `offset` holding 1/uvAnimationTileX and 1/uvAnimationTileY. That vector is really the size of one cell. It is used to place the frame as `offs` and is also passed to `SetTextureScale`. Having both `offset` and `offs` next to each other, where only `offs` is the actual texture offset, is confusing. The V-flip comment already speaks of "cellHeight", so naming the vector `cellSize` makes the code match its own comment.

This is purely a rename inside the method. The arithmetic, the flipped-V formula, and the calls to `SetTextureOffset` and `SetTextureScale` stay the same. I'm keeping `offs` as it is, because it is the true offset, and renaming it would only add churn. Nothing outside this method should refer to the local, so no other code should need to change. A test only needs to confirm that the offset and scale given to the material are the same for a given frame index as before.